The sampling modes no longer use the old Live, Synchronous, Spectrum and Secondary names. They are now one fixed-frequency mode and one order-tracked mode. The OPC tree node that publishes the elapsed-time duration properties (5202 in seconds, 5204 in revolutions) still asks for the old modes, so it no longer matches the renamed modes. Both durations should keep working against the renamed modes. When no data item is usable, the properties should still return the not-applicable placeholder. OPC clients must see the same values and units as before.

Today, property 5202 checks whether the local data item can deliver elapsed-time values in SamplingMode.Live. If it can, it returns the difference between the last and first value; otherwise it returns the not-applicable resource string. Property 5204 does the same with SamplingMode.Synchronous, and its value is paired with the revolution unit from 5205. The mode names are being consolidated across the OPC tree. Sibling nodes map Live and Spectrum to FixedFrequency, and Synchronous and Secondary to OrderTracked. This node has to follow the same mapping: 5202 uses FixedFrequency and 5204 uses OrderTracked. The seconds and revolutions units for 5203 and 5205 stay as they are.

I could keep the old names as aliases in the enum, but that keeps four names for two meanings. The frequency and spectrum nodes are already moving to the two-mode names, so this node should read the same way. I also plan to write the placeholder as OpcServer.Properties.Resources rather than bare Resources. This probably guards against the bare name binding to a different Resources type once the usings in this area shift; the frequency node gets the same treatment. The Common.Extensions using looks unused here, so I plan to drop it, but a build will confirm that. The inline comment on 5204 still mentions Synchronous mode and probably deserves a wording touch-up later.

A test should pin down several cases. First, 5202 returns last minus first from the fixed-frequency values. Second, 5204 does the same from the order-tracked values. Third, a single sample yields 0. Fourth, a null item or an item that cannot supply the requested mode yields the not-applicable string.